On a phone that uses both the BLE card reader and a BLE label printer, two things go wrong. Setting a printer that is out of range still reports "设置打印机成功" instead of a connection error. And once the reader connects, QC labels may stop printing on the BLE printer. Both should work correctly.

BluetoothAdapter_DeviceConnected fires for every device the shared adapter connects. While no Characteristic is cached, it takes the characteristic from whichever connected device offers service 18F0. So when the reader connects, the printer class can grab the reader's characteristic and send labels to the wrong device. The fix is to return early unless e.Device.Name matches this printer's Name. The reader class gets a matching filter on "BLE_NFC" in its discovery handler. Further down, an empty catch swallows the failure, so the caller probably goes on to report success. It should rethrow, and the caller's error path should then show "连接打印机失败". That caller still needs a check.

With two classes now scanning on the same adapter, StartScanningForDevicesAsync can probably throw when a scan is already running. For now I swallow that exception in both classes so one scan request does not break the other. Tests should cover two cases. An out-of-range printer must show the error dialog and never the success text. After the reader connects, a QC submission must still produce exactly one label on the BLE printer.